In the trade category parsing inside APIInterface, the local variable holding each category being built carries a "tmp" prefix. This reads as throwaway scratch state even though the object is what gets returned. Rename it to a plain, descriptive name so the loop reads clearly, with no behaviour change.

For each item in the response, this branch builds a TradeCategory from itm["Category"] and itm["CategoryLocal"]. It then walks the children of itm["CategorySub"], adding each sub-category by its "NAME" and "LOCAL" values, and finally adds the result to ret. The variable is called tmpTradeCategory. The "tmp" prefix suggests a temporary copy, which is misleading because this same object is what the caller receives. I'll rename it to category. The name fits with the nearby categoryNode and with the comment above it, which already talks in terms of Category, CategoryLocal, NAME and LOCAL.

This is only a rename within one local scope. The three uses are the constructor assignment, the AddSubTradeCategory call and ret.Add. I need to make sure category doesn't shadow or clash with any other local or field in the enclosing method, which I should check there. Nothing outside the method can see the name, so no other code has to change. Behaviour stays identical, so no new test is needed. Existing parsing tests, if any, should still pass unchanged.